In Attack_Steam, the local that holds the squared player distance is called tRate. That reads like a ratio, which makes the sound falloff hard to follow next to the SOUND_RANGE comparison. The name should say it is a squared distance, with behaviour left exactly as it is. Sibling hazard scripts should be made consistent the same way.

Right now the steam attack takes the sqrMagnitude of the vector from the hazard to the player and stores it in tRate. It compares that against SOUND_RANGE, lazily starts the SPRAY sound, and sets volume to the square of one minus the clamped ratio. The math is correct. The comment already explains that the threshold is squared, about 14.1 units. The name tRate hides that, though, and a reader could easily mistake it for a ratio or plain distance and "fix" the threshold wrongly. I considered switching to magnitude with a distance range instead. That would change behaviour and add a square root, so I'm only renaming, to tSqrDistance.

The same tRate pattern sits in SowBlade and GoldInsects (squared), in ToxicSpore (plain magnitude, so tDistance there), and in Gimmick_Gas's distance variable. I'll rename all of them together to keep the naming consistent. Nothing functional changes, so no new test is needed. At most, an existing check that volume is zero at or beyond SOUND_RANGE and rises closer in should still pass.